In the TimelineView appointment elements, the locals that hold the start-time and end-time visibility flags are named subVisible and topVisible. The names do not say what they mean and invite swapped arguments. They should read as start/end time visibility everywhere they are used, with no change in behavior.

In PositionChildElements, the values of this.StartTimeVisible and this.EndTimeVisible are copied into locals called subVisible and topVisible. Those locals are then handed, in that order, to the positioning helper. The same pattern appears in the other appointment element, where the pair also goes into the AppointmentElementInfo constructor. "Sub" and "top" have nothing to do with start and end time. A reader has to trace back to the assignment to know which flag is which, and that is how a swapped argument would slip through. I'm renaming them to startTimeVisible and endTimeVisible.

I'm keeping the locals rather than inlining the property reads. That keeps each property read once per call and keeps the call sites short. The argument order and values stay exactly the same, so behavior is unchanged. Both element files need the same rename so they stay consistent. No new test is needed beyond existing layout tests still passing. A reviewer should confirm the start flag still lands in the start parameter.